The forward room-state views in the user service show wrong numbers and wrong per-room states. The booking rows returned by the data layer use snake_case column names such as order_no, roomtype_code and room_code, but this code still looks up the older names. Deduplication by order fails, and per-type booked counts do not match. In the per-room grid, a room is marked occupied or arranged ("在住"/"排房") whenever any room of its type is, rather than that specific room. Available counts and per-room labels should reflect the actual bookings and guests for each room.

The code keeps two copies of the booking hashtables. For each entry in tmpdestineinghotel, it removes from tmpdestineinghotel2 the first entry whose "orderno" matches. It then sums "amount" per room type by filtering on "roomtypecode". The other service files moving alongside this one switch to keys like "roomtype_code", "in_time", "amount" and "main_order_no", so the query results now come back in snake_case. Under that schema, item["orderno"] on a Hashtable yields null and the equality compares null to null. That probably removes the wrong entries, and the x["roomtypecode"].ToString() calls throw on null. The fix is to rename these lookups to "order_no" and "roomtype_code".

The per-room grid near the bottom has a separate logic bug. It marks a room "在住" if any entry in manyCustomer shares its RoomTypeCode. It marks it "排房" if any booking shares the room type. A single guest or booking therefore paints every room of that type. These checks should be per room: compare manyCustomer's RoomCode with room.RoomCode, and for bookings, compare room.RoomCode to x["room_code"].

For the booking check I use room.RoomCode.Equals(x["room_code"]) instead of x["room_code"].ToString() ==. The reason is that a reservation not yet arranged to a room probably has a null room_code. Equals against the boxed object handles that without throwing, and it works when the value is a string. I keep the "roomtype_code" filters with ToString(), as before, since a room type should always be present. The "维修" check in between is left alone.

I still need to check that the query feeding tmpdestineinghotel actually selects room_code. I also need to check that manyCustomer's element type exposes RoomCode. Other callers that read these hashtables with the old names need a look too. Tests should pin down three things. Two rooms of the same type, where only one has a guest, must show "在住" on just that one. A reservation with a null room_code must not mark any room "排房" or throw. Per-type sums of "amount" must match the snake_case rows, with duplicate orders removed.